Clicking a stone that is already selected in the stone list leaves it selected but hides its selection tag, so the list shows no chosen stone. The tag should stay visible whenever a stone is chosen, including after clicking the same stone again.

In the select branch of the stone item, chooseTagObj is switched on first. The code then deselects the current GameUI_Ctrl_StoneManager.instance.choosenStone by id and sets s.isChoose to false. Finally it marks this stone as chosen and stores it in choosenStone. Selecting a different stone works, because the deselect step only touches the old one. When the clicked stone is already the chosen one, the deselect step clears it too. It probably hides that item's tag as part of the clearing, which would undo the SetActive(true) that ran just before. The stone ends up chosen again with its tag off.

The fix I want is one that gets the order right. I move the tag activation below the deselect block, next to setting stone.isChoose and choosenStone. Clearing always happens first and re-selecting always happens last. I prefer this to adding a special case for "same stone clicked", since the existing comment already relies on clearing and setting again. A test should click one stone twice and check that its tag is active and choosenStone is still that stone. It should also check that picking a second stone moves the tag to it.